The paged search over VResumoVendas_FaixaHoraria takes skip and take but ignores them. Every matching row comes back instead of the requested page. Paging should be honored so callers get only the page they ask for and large hourly sales summaries are not loaded in full.

The method builds a where expression, defaulting to "true" when empty. It then calls VResumoVendas_FaixaHoraria.OnSearchingReplacement with the DbContext, the expression, the parameters and the filters. It returns the result through an identity Select, and skip and take are never used. The result is deferred, so the fix is to compose the page onto the IQueryable with Skip(skip).Take(take) before returning it. The database then does the paging when the query is enumerated, and I do not fetch everything and slice it in memory. The sibling summary searches in this namespace get the same treatment.

Some of those siblings also add an explicit OrderBy before paging. I don't know whether OnSearchingReplacement for this view already returns an ordered query. LINQ to Entities usually rejects Skip on an unordered query, so that still needs a check here. If ordering is needed, it should use the view's key columns. A test should check that a given skip and take return exactly that slice, and that a take beyond the row count returns only the remainder.